The enemy logic for non-follower enemies (turrets, tanks, the enemy mech) spawns shots and money popups through late-bound `dynamic` variables. Member access on those objects is therefore checked only at run time. A misspelled member or a wrong component type shows up only when an enemy fires or dies, and the script relies on the runtime binder, which some build targets probably lack. I want these spawn paths statically typed so mistakes surface at compile time. Behaviour must not change: projectile names, the missile's target hand-off, collision ignoring, the "$" money label and the health-bar and range logic should all work exactly as they do now.

Right now `EnemyLogic_NoFollower` calls `Instantiate` in three places and stores the result in a `dynamic` local. When a generic enemy fires, the shot is renamed "Enemy Projectile". The "Enemy Mech" path checks whether `myProjectile.transform.name` is "missileEnemy". If it is, the code reaches into `shot.GetComponent("MissileLogicEnemy").myTarget`, renames the shot "Enemy Missle" and ignores collision with the firing enemy. `sendMonies` sets `.text` on whatever `GetComponent(typeof(TextMesh))` returns. All of this only compiles because `dynamic` defers member lookup. `GetComponent(string)` and `Instantiate` both return base types that have no `myTarget` or `text`. A wrong guess today means a runtime binder exception mid-game instead of a build error.

My fix is to declare each spawned object as `Transform` and cast the `Instantiate` result explicitly. The component lookups get casts to the concrete types, `MissileLogicEnemy` and `TextMesh`. I'm keeping the existing string and `typeof` forms of `GetComponent` rather than switching to the generic overload. The lookup semantics then stay identical and the edit stays narrow. `var` is not an option here: it would infer the base `Object` type and the member accesses would not compile. `as Transform` would turn a mismatch into a silent null further down. A hard cast fails right at the spawn point, which is easier to diagnose.

That hard cast depends on one thing I still need to verify: that `myProjectile` and `myMoney` are declared as `Transform` fields. The code reads `myProjectile.transform.name`, which works on any component, so that alone doesn't settle it. If either field is a `GameObject`, the cast throws at runtime and I would cast to that type instead. The same goes for `shot.collider` in the `IgnoreCollision` call and `shot.gameObject`, which both need to resolve on the declared type. If the missile prefab lacks a `MissileLogicEnemy` component, the cast yields null and the assignment throws a null reference. That is the same failure case as now, just a different exception.

While I'm in the file I'm dropping casts that do nothing. In the health-bar formula the numerator is already `(float)myHealth`. Casting `myStartHealth` as well doesn't change the division, so all three copies of `myHealthValue` compute the same value. The clamp that sets values below 1 to 0 stays as it is. The `(float)_radius` casts in the `Vector3.Distance` comparisons and in `Physics.OverlapSphere` are likewise redundant, provided `_radius` is a float or implicitly converts to one. The strict less-than comparisons stay unchanged.

In the wave tests, the explicit `(TextMesh)` and `(MissileLogicEnemy)` casts on the `Scene.All<T>().Single(...)` results are redundant too. I'll remove them so the tests read the way the production code now does: typed access with no extra conversion. Beyond that, I should probably search for other scripts that spawn objects through `dynamic`, since this one is unlikely to be alone.

The tests should pin down the observable behaviour of each path I touch. After an enemy dies, the single "money(Clone)" `TextMesh` must read "$20". A firing tank must produce an object named "Enemy Projectile". The mech's missile must be named "Enemy Missle" and its `myTarget` must be the same transform as the tower's. The existing projectile-count assertions across the wave runs should also keep passing, which confirms that the firing cadence from `canShoot` and the range checks behave the same.